The drag-and-drop helper in CardEditor.Util has redundant explicit casts of Application.Current.MainWindow to Window when it reads mouse positions. The casts add noise and make readers think a conversion is needed. The code should read cleanly with no change in how dragging behaves.

When the mouse is pressed over a container, the helper stores `_mousePosition` from `args.GetPosition((Window) Application.Current.MainWindow)`. Later, while the pointer moves, it compares that point with a fresh position using the same cast, and `MouseHasDragged` decides whether to enter `DragState.Dragging`. `MainWindow` is already typed as a `Window`, so the `(Window)` cast converts nothing. `GetPosition` accepts an input element, which a Window already is. Dropping the cast leaves the same call with the same argument, so the press-time and move-time positions are still measured against the same window. The threshold check is unaffected.

I could instead cache the main window in a field, but that changes when the reference is read. For a cleanup that is more than needed. This is purely a tidy-up, like the unneeded `(IBitmap)null` in the layout view model. No new test is needed. Existing drag behaviour, with no drag below the movement threshold and no drag on a keyboard-focused element, should still pass.